The test helper that answers modal windows on the UI thread has two gaps. When a scripted answer to a dialog makes the program show a message box, that box is not answered, so the test stalls. A dialog can also be answered before it has finished loading. Both make tests that go through a dialog and then a message flaky or blocked. I want queued dialog answers and message-box replies to keep working independently of each other, and each dialog to be fully shown before its queued action runs. The clinic X-ray import test should pass reliably.

Right now one 200 ms Windows Forms timer on the helper's UI thread drives everything. On each tick `answer` walks the visible modal forms. If a form has a private `msgbox_text` field, the handler records the text in `Messages` and sets `DialogResult`: OK for an OK-only box, otherwise `Reply`. Any other modal form takes the next queued action from `dialogs`. The loop variable is `f`, which also collides with the module's `F()` function since VB ignores case. I'll rename it to `frm` so it stops shadowing.

The trouble starts when a dialog action causes the program to open a message box modally. That runs inside the tick handler, which is still busy, so no tick is left to answer the box and the test hangs. Mixing both jobs in one handler is the cause. I'll split the work across two timers. `answer_messages` only handles forms that have `msgbox_text`. `answer_dialogs` only handles forms that don't. While one handler is stuck in a nested modal loop, the other timer can still fire and clear the message box. Re-entrancy guards or answering the message box synchronously from inside the dialog action would tie the helper to how each dialog behaves. Two small handlers that each own one kind of window are simpler. Both will use a shared `modal_forms()` helper that filters `Application.OpenForms` by `Visible AndAlso Modal`.

The second problem is timing. A dialog picked up on the very tick it first appears may not have finished loading, so setting fields or results on it can fail or be lost. I'll keep a `seen` set. A dialog goes into it the first time it is seen and only gets its queued action on a later tick, once `seen.Add` returns False. To keep the set from growing, and so a reused form instance waits again when shown a second time, each tick starts by dropping every form that is no longer visible. One edge case: when the queue is empty, the `AndAlso` stops before `seen.Add` is called, so the dialog is first marked as seen once an action is queued. It then waits one more tick. That is acceptable.

The clinic test probably needs adjusting alongside this. It currently types into the second `ComboBox` of the dialog and clicks "Open". That depends on the dialog's control layout. Instead it can set `c.OpenFileDialog1.FileName = src` and answer with `DialogResult.OK`. The dialog handler then only has to close the dialog, and the program reads the name from the component.

The test should show that a dialog answer followed by a program message box completes without hanging. Pressing `Button11` after the queued dialog answer should end with `clinic_xray.png` in the visit folder containing "picture". `Messages` should also still collect the texts of message boxes raised while a dialog answer is in progress.